Toolbar and form icons across the application are loaded straight from the Icons folder with System.Drawing.Image.FromFile. An image loaded that way keeps its source file open for as long as the image lives. Icons such as the ANNUALRETURN button in this module are reassigned often: per financial year, per return caption, and on lock and unlock. Over a session this can leave many handles open and keeps icon files in use. All icon loading should behave the same way everywhere, and should not leave the icon files tied to the running application.

In modFunction3, the ANNUALRETURN button on frm.Toolbar4 gets its image from a path built from curdir1 and "\Icons\". The file is GSTR-9_9C.ico or GSTR-9C.ico, depending on whether ay_First_part is at or below GSTR9C_HIGHEST_ENABLED_FY. If the caption formula gives GSTR-9A or GSTR-4, it is GSTR-9A.ico or GSTR-4.ico instead. Each branch calls System.Drawing.Image.FromFile directly. That call holds the file open until the Image is disposed. Nothing in this block disposes the image it replaces, so every refresh probably adds another open handle on an icon file.

The same raw call appears in many places: frmmain's lock/unlock and 3CD icons, the GST_SUM export icon, and most of frmfbt's load code. So I will send every one of them through a single shared ImageFromFile routine instead of patching this block on its own. That routine is not yet used anywhere in the other modules, so I need to confirm where it is defined and that it loads the picture without holding the file. It should copy the data into memory or clone the bitmap. One helper keeps the behaviour the same everywhere and gives one place to adjust later. I could wrap each call in a local Using block with a clone, but that would repeat the same few lines at dozens of call sites.

For this module the change is only the call target. The path strings, the branch conditions and the tooltips "[Alt+9]" and "[Alt+4]" stay as they are. The existing comment says a missing icon throws and jumps to the handler before the button is made visible. I need to check whether the helper still throws on a missing file. If it does not, that comment becomes wrong, and so do the matching comments in the other modules. The button would then become visible with no image, so that path needs a deliberate decision rather than an accident.

A test should set the ANNUALRETURN icon for each caption, GSTR-9/9C on both sides of the FY limit, GSTR-9A and GSTR-4. After each call it should confirm that the icon file can be renamed or overwritten while the application is running. It should also cover a missing icon file and pin down which behaviour follows: an error that skips the visibility step, or a visible button without an image.